Several identifiers in the game client are misspelled: the login entry point, the coroutine that downloads the server-side Lua files, a private "finished" flag, a template variable, the Android install helpers' file and URI locals, and the next-question id field on the answer messages. The field's misspelling also shows up in debug log text. The misspellings make the code harder to search and read, and they keep spreading as new code copies them. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour or in what the server sends or receives.

The game manager today declares a private `finshedRun` flag. `checkFinshed` reads it and then sets it, so that once the intro media reports it is finished, the video objects are hidden and `init()` runs only once. The public `chenckLogin` is called from two places in the manager, the scene-name branch and the end of the asset-loading coroutine. `downloadXlua` starts `LoadResourceCorotine`. The two APK install paths, the older `Uri.fromFile` one and the FileProvider one, each use locals named `jo__file` and `jo__uri`, and the fingerprint registration copies `ss[3]` into a local `tempate` before putting it on `req.fingerTemplate`. None of these names reflect a design choice. They are typos, and I want to fix them together so the file reads cleanly.

The misspelling also crosses file boundaries. A second behaviour that xLua calls into, with `LoadResource` marked `[LuaCallCSharp]`, has its own private `LoadResourceCorotine`. Two message classes in the BookMsg namespace declare `nextQuestoinID`, and the room panels read it when they decide whether to show the next question or end the match. If I fix only the manager, the codebase keeps two spellings of the same idea, so I'm renaming these as well, and every read site goes with them.

I'm doing a plain rename rather than adding correctly spelled aliases that forward to the old names. Aliases would leave both spellings searchable, which defeats the point, and all of these members are ordinary C# members whose callers the compiler will flag. The locals and the private flag can't be seen from outside their method or class. Both coroutines are started by direct method reference and not by string name, so renaming them can't quietly break a `StartCoroutine("...")` lookup.

Before renaming a public member I have to check for string-based or out-of-compiler references. `checkLogin` is public on a MonoBehaviour, so a UI button bound in the inspector, a `SendMessage` or `Invoke` call, or a Lua script could refer to `chenckLogin` by name, and any of these would break only at runtime. I'll search scenes, prefabs and the Lua sources for the old name. The same goes for `nextQuestoinID`: one of the message classes has XLua hotfix bridges, so a hotfix Lua script may read that field by name and probably needs updating. The wire format itself shouldn't change, because `getData` reads the fields through `ba.read` in declaration order, and the rename keeps that order.

The log lines in the room panels include the literal text "nextQuestoinID". I'll correct that text too, so the log label matches the field it prints. Anyone grepping existing logs for the old spelling will need to know about the change, but that seems acceptable given that these are debug logs.

What needs verifying afterwards is that the project compiles with no remaining reference to any old spelling, in C#, Lua or serialized scene data. Decoding a recorded answer packet should fill `nextQuestionID` with the same value as before, so that a positive id still shows the question and an id of 0 still stops the heartbeat and returns to the hall. The login flow should still reach `connectServer` from both the scene branch and the asset-loading path, and the intro video should still call `init()` exactly once after it finishes.